Music events in the audio manager leak or keep playing. Each time the dialogue state is entered, a fresh auxiliary music instance is started without the previous one being stopped, so layers can stack. Stopping the music only halts the main event, leaving interior and auxiliary music running. Separately, updating a 3D event's position only takes effect when reading its attributes fails. We want music to stop cleanly and positions to always update.

In the dialogue branch, the code pauses m_interiorMusicEvent if it is valid and then overwrites m_auxiliarMusicEvent with a new instance from RuntimeManager.CreateInstance and starts it. If an auxiliary instance already exists, its handle is lost while it keeps playing and is never released, so I stop it with ALLOWFADEOUT and release it first, guarded by isValid(). The stop routine has the same gap: it stops and releases m_musicEvent only, so I add the same guarded stop-and-release for the interior and auxiliary events. I keep ALLOWFADEOUT to match how the main event is stopped, rather than an immediate stop. I have not checked whether the handles are reset after release; isValid() on a released instance should probably return false, but that is worth confirming so a second stop call doesn't misbehave.

The 3D position setter calls get3DAttributes and, only on failure, builds new attributes, sets position and calls set3DAttributes. On the normal success path the position is never written, so events never move. I move the position assignment and set3DAttributes call after the if block so they run in both cases, keeping the fallback for the failure case. Tests should check that repeated dialogue entries leave one auxiliary instance alive, that stopping music halts all three events, and that a successful attribute read still updates position.